Entities read straight from the configuration store, without going through a loaded simulation, arrive with their references to other entities left unresolved. References kept in non-public persisted properties are never resolved anywhere. Services reading the current version need every held reference pointed at the entities read alongside it.

Today EntityBase resolves references only inside its initialization path. It walks the public properties returned by EntityReflectionHelpers.GetProperties, calls Resolve on each IResolvableEntityReference against context.Entities, then calls OnInitialize. A new reader that loads the current version from the configuration store needs references resolved without running initialization, and it has no loading context to pass, only a ReadOnlyEntitySet. The store now also persists non-public properties marked ConfigurationPersistable, and references held there are skipped because only public properties are walked.

So I am splitting the resolution out into an internal method that takes the entity set. The initialize path calls it and then OnInitialize as before. The method walks the public properties together with the non-public persistable ones. Including private properties declared on base types matters. A test should load entities that hold a reference in a private persistable property and check it resolves both on initialization and when the method is called directly.